When a connection is set to use stored procedures, loading an entity by client id and ticket status, or by ticket system status, does not work correctly. Both loads currently call the primary-key stored procedure with parameters that do not match it. These loads should return the same rows whatever the connection's access type, because callers should not have to care which access mode is configured.

Today LoadByIdClientDortanixTicketStatus checks es.Connection.SqlAccessType. It runs the dynamic variant only for esSqlAccessType.DynamicSQL, and otherwise goes through LoadByIdClientDortanixTicketStatusStoredProcedure. That helper builds esParameters with IdClient and DortanixTicketStatus and passes them to es.spLoadByPrimaryKey. The primary-key procedure is built to load by the key, not by these columns, so under stored-procedure access the call probably fails on unexpected parameters or filters on the wrong thing. LoadByDortanixTicketSystemStatusStoredProcedure has the same flaw with a single DortanixTicketSystemStatus parameter. The existing comment, which says both paths take the same arguments, hides the mismatch.

I could write dedicated stored procedures for these lookups, but that means new database objects and deployment work for a simple filter. Instead, each stored-procedure helper will delegate to its matching Dynamic method. I'm keeping the access-type branch and the method signatures as they are, so callers don't change, and I'll rewrite the comment to say that both paths end in the dynamic query. One thing still needs a look: whether the Dynamic methods run correctly on a connection configured for stored procedures. A test should load by client and status, and by system status, with SqlAccessType set to stored procedure, and check that the results match the dynamic SQL run.